In the Near wallet component, GetSignInState stores the JS interop result in a throwaway local named result and then copies it into the signInResponse field. The extra variable is noise. The result should go straight into the field, with behaviour unchanged.

GetSignInState reads the account name from Wallet.GetAddress(Kind). It then awaits JsRunTime.InvokeAsync for "MyLib.GetSignInState", passing the network for the wallet's island, the account name and FullAccessRequired. The value lands in a local called result, which is immediately assigned to signInResponse. After that it optionally calls InvokeStateHasChanged when stateChangeUpdate is true. The local serves no purpose, so I'll assign the awaited call directly to signInResponse.

The order stays the same. The field is set before the state-change check, so anything that rerenders still sees the fresh response. If the interop call throws, the field is left untouched in both forms, because the assignment only happens after the await completes. The rest of the method must not refer to result. It probably returns signInResponse, but I still need to confirm that in the lines below. There is nothing to add to tests. Existing coverage of sign-in state, if any, should pass unchanged.